Colour tables written by word processors start with "{\colortbl;", with no space before the semicolon, and the colour routines do not find them. Looking up, reading or adding colours in such RTF then fails or creates a second table. Both forms of the table start should be recognised.

The extraction function returns cXML.ExtractWithTags(RTF, "{\colortbl ;", "}"), so it matches only the spaced form that this module writes itself. Word-processor RTF writes "{\colortbl;", so extraction returns an empty string. AddToColourTableInRTF treats an empty result as "no table", which probably means it inserts a duplicate table or looks up the wrong index. The simplest fix is to match on "{\colortbl" alone and still end at the first "}", so both forms are covered. Index 0 stays the empty entry after the start, whatever the spacing. The module's summary comment needs the same correction, since it currently claims only the exact spaced start is recognised.

Callers that parse entries out of the returned text may assume a fixed prefix length, for example skipping "{\colortbl ;". That still needs a look, because the unspaced form is one character shorter. A test should use "{\colortbl;\red0\green0\blue0;}" and check several things: GetColourIndex returns 1 for black, GetColour returns black at 1, and adding red gives index 2 within the same table rather than a new one.